Local variable names across the desktop controllers are misleading or needlessly terse, with names like `uri`, `f`, `n`, `flag`, and `invoices` used for credit memos, plus some single-use temporaries. The code should read clearly without any change in behaviour, so that maintainers can follow it more easily.

In this controller, `createImagen` stores `AppDomain.CurrentDomain.BaseDirectory` in a variable called `uri`, but it is a plain directory path that gets joined with `imageDefault` and passed to `getByteDataImage`. Calling it `baseDirectory` says what it actually holds. Further down, a catch block copies `e.Message` into `errorMessage` only to print it once, so I will pass `e.Message` straight to `Console.WriteLine`. Neither edit changes what is read, saved or returned. If the default file cannot be read, Source is still null and the image is still saved, as the existing comment says.

The same cleanup applies to the other controllers. That means renames like `f`/`n` to `factura`/`numeros`, `flag` to `result`, `Body` to `body`, and `invoices` to `creditMemos`, and folding `response`/`registro` temporaries. These are all local renames with no public signatures touched, so no callers need updating. A test does not add much here. The existing behaviour checks should simply still pass.